The seed request handler still uses unclear member names for its packet hooks, JSON field access and native bridge calls, while the other protocol classes are moving to a readable common API. It should match them, keeping the same behaviour: send the app version and app id, and store the returned "seed" for the later cookie lookup.

Right now this class builds its request by putting "app_ver" and "app_id" into the JSON through the native bridge singleton. It reads the response by taking the "seed" field's string value into TWNetwork.Instance.xignSeed. The names involved (__n4bf5122f344554c53bde2ebb, __ndbc1b4c900ffe48d575b5da5, dih, mpl, mpd) are unclear and match nothing the sibling packets now use. Those packets are changing to MakePacket and DealByServerRet for the IProtocol hooks, SetField/GetField/str on JSONObject, and GetInstance/GetAppVersion/GetAppID on NativeBridgeInterface. This class probably stops satisfying the interface or compiling unless it follows.

I rename in place rather than wrap the old names, so every packet has one vocabulary. The WtRSCProtocol using appears unneeded once the names change. I drop it, but the build needs a check. Order matters: the combined version request passes xignSeed to getXigncodeCookie2, so this response must still set the seed first. A missing "seed" field would still fail as before; I am not changing that here. A test should check that a reply carrying a "seed" string ends up in xignSeed. It should also check that the outgoing packet has both app fields.